Several state fields use types that do not fit the data they hold. One bounds field holds integer rectangles although its values are fractional. Some game-related slots use one-off wrapper types (a string-only info class and a small string struct) rather than the real game entry type. These fields should hold the true types, so values keep their precision and game data flows through one shared type.

Right now MainForm declares bal as an integer Rectangle, which truncates the fractional bounds it is given. bfb is a GameList.UInfo, a class that wraps a single string e, while its neighbour bez is already a GameList.GameEntry. GameList.u is a UInfo created eagerly. In ScrollState, n is an array of NItem, a three-string struct, and k is a plain object. These wrappers make the code copy fields between look-alike types instead of holding the entry itself. I'm changing bal to RectangleF, typing bfb and GameList.u as GameEntry, and typing ScrollState's n as GameEntry[] and k as int[]. Then I'm deleting UInfo and NItem, since nothing should still need them.

Every read of bfb.e, u.e and the NItem fields z, d and aa now has to move to GameEntry members, and those uses still need a look. u no longer gets an instance at startup, so any code that reads u before assigning it needs a null check. Code that uses bal as an integer Rectangle needs converting. A test should check that bal keeps fractional values, that a game entry survives a round trip through ScrollState.n and bfb, and that nothing fails while u is still unset.